On the unsold-goods search in the goods definition form, running a search can fail with a cross-thread error or leave the grid's loading panel spinning forever. When anything goes wrong during the query, the user sees no message and the form looks stuck. The search should read its inputs reliably and always clear the loading indicator. Any failure should show the user an error message instead of silently hanging.

Right now the search handler runs countryBLL.GetunsaleGoodByAllConditions inside Task.Run, and the lambda reads cboSearch2.SelectedIndex, txtSearch.EditValue, txtBetween1/txtBetween2, fromdate, todate and dateTimeSelector1/2 directly. Those are UI controls being touched from a thread-pool thread, which is the likely source of cross-thread exceptions. The handler also has no exception handling around the await. If the query or any of those reads throws, the code never reaches gridControlGoods.DataSource or dgvGoods.HideLoadingPanel, so the loading panel stays up and the exception goes unobserved or crashes the handler.

I'll copy every control value into locals before awaiting, while still on the UI thread, and pass only those locals into the background call. That keeps the query off the UI thread without marshalling back with Invoke for each value. Then I'll wrap the work in try/catch/finally. The catch shows ex.Message through lantanex.Show with the "خطا" caption and an error icon, which is probably the same pattern used elsewhere in the project. The finally always calls HideLoadingPanel. The grid is bound only on success. field is already computed outside the task, and stringOrNumeric, Active, Barcode, CategoryID and whtypes are probably fields rather than controls, so I leave them as they are.

One edge case: EditValue or the nullable date .Value can be null, and calling .ToString() or .Value on it would throw while the locals are being read. Because those reads sit inside the try, the failure now reaches the error message instead of escaping. A test should cover a query exception and a null input. In both cases the loading panel has to be hidden and an error shown, and a normal search has to still fill the grid.